The idle detector's method is called GetLastInputTime, but it returns how long the user has been idle in milliseconds, not a timestamp. Comments have to warn readers about this. The name should say what the value actually is, so callers and test doubles stop being misled.

Right now UserIdleDetector.GetLastInputTime calls GetLastInputInfo and returns 0 when that call fails. Its doc comment has to say that the result is an idle duration in milliseconds rather than the input timestamp. UserActivityService needs a comment for the same reason before it compares the value against idleThresholdMs with a less-than check. The name is the cause of the confusion. Comments only patch over it, and anyone who skips them could treat the value as a tick count. I'm renaming the method to GetIdleTimeMs instead of keeping the old name and documenting it harder, because the name itself should carry both the meaning and the unit.

The rename has to reach the IUserIdleDetector interface, the implementation, the call in UserActivityService, and the IdleClock fake in PageServicesTests. There are probably no other implementers, but I still need to search the project to be sure. Once the name is clear, the explanatory comments can go, and the doc comment gets shorter. Behaviour stays the same, including the 0 fallback. The existing tests should keep passing with the renamed fake, and they already cover the threshold comparison.